Profile responses misbehave in two ways. A successful reply that carries "Error": null is reported as an error by HasError. A player with no fantabetting figures gets an empty array in place of an object, and deserialization then fails. Both cases should parse cleanly, with fantabetting left null.

Today HasError returns true when Error is null. The client's sample replies send "Error": null on success, so every successful profile reply looks like a failure. The check should return false in that case. The existing rule stays as it is: an Error whose text, after trimming leading whitespace, starts with "{" counts as an error. The test for other responses that deserializes {"Error":null} and asserts HasError is false probably expects the same fix across the other response types too.

The second problem is that the server sends [] for fantabetting when a player has no figures. Json.NET cannot turn an array into a Fantabetting object and throws. I could write a custom JsonConverter, but an [OnError] callback on the containing class is smaller. It marks the error handled only when the failing member is "fantabetting", so the property stays null and errors on any other member still surface. A test should deserialize a reply with "fantabetting": [] and check that it parses and that the property is null.